Walking the field chain has two near-identical implementations. The public one reads selections from Binary; a private one reads them from a caller's byte array. They can drift apart, and outside callers cannot walk a chain against bytes other than Binary. I want one public implementation covering both.

Today there are two getNextField overloads in this class. Both take the fixed successor f.Next when it is set. Otherwise, for a Selectable field, they call ExtractSelection at offset 0 and follow its Dependant, and if neither applies they leave f null. The public overload always reads the selection from Binary. The private one reads it from a bytes argument. The logic is duplicated line for line, so a fix to one could easily miss the other, and only code inside the class can walk the chain against another buffer.

I'll fold them into the public method and give it an optional byte[] bytes that defaults to null, using bytes ?? Binary for the selection. A plain call still reads Binary. A call that passes a buffer reads that buffer, just as the private overload did. Keeping two overloads where one delegates to the other would also work, but it keeps two signatures for one behaviour. Passing null explicitly now falls back to Binary instead of handing null to ExtractSelection. The remaining callers of the private overload probably compile unchanged, but they need a look. Tests should check that with f.Next set, the successor wins regardless of bytes, and that a Selectable follows the selection in the supplied buffer when one is given and in Binary otherwise.